Every Central orchestration reader in the backend derives from its own Central-specific base, even though that base appears to do nothing beyond a general orchestration reader. The readers should rest on the shared base in the common Central area, so the project has one consistent reader abstraction.

Today ReferralBonusOrchestrationReader and its siblings (Setup, ScanCount, PaymentPlanCreator and the rest) inherit from CentralOrchestrationReader. They pass a CentralStore to the base constructor and implement their domain interfaces, such as IReferralBonusOrchestrationReader. The plan is to point each one at OrchestrationReader with the same identifier and model type arguments, which lives in Backend.Central.Common. That needs a new using directive for that namespace in every file. The constructor signature and the interface list stay the same. Backend.Central.SetupOrchestration is probably still imported for other types, so I keep that using.

I still need to check a few things. OrchestrationReader must accept a CentralStore in its constructor. It must expose every member the old base did, so the reader interfaces are still satisfied. I also need to find anything that depends on the removed base type, such as DI registration or casts, and decide what happens to CentralOrchestrationReader. The changes to the other readers are the same mechanical edit. A test should resolve each reader and read an existing orchestration, so it pins down that behaviour is unchanged.